The report and overlay code is littered with casts the compiler does not need, such as casting null to double? or values to the type they already have. They add noise and trigger redundant-cast warnings. Remove them everywhere without changing any types or output.

In the per-car rows query, `spread` is computed as `s1 - f` when both `MeanOfShare` patterns bind, and `(double?)null` otherwise. `MeanOfShare` evidently returns a nullable, since `.Value` is taken on it elsewhere. So `s1 - f` is a lifted subtraction yielding double?, and a bare `null` in the other arm converts to that. The cast is noise. The anonymous type gives no target type here, so the conditional relies on its natural type. That works only because the non-null arm is already nullable, and I confirm this before dropping the cast. The inferred type of `spread` stays double?.

The same cleanup runs through the other builders, the view model, the track-map helper, the learned-data writer and the overlay endpoints. In those places a target-typed conditional, a collection expression, an implicit widening or a value already of the cast's type makes the cast redundant. Each one needs the same check that the resulting type is unchanged. Nothing at runtime should change, so the existing report and overlay tests should pass untouched. A clean build without redundant-cast warnings is the real check.